Saving a service user's mobile menus and rights should be all-or-nothing. If one write in a save fails, for example a right that points at a menu that does not exist, the earlier writes in that save (a menu rename, a changed right) must not stay in the database. Otherwise a half-applied save leaves menus and rights out of step with what the client sent.

The mobile-rights save (Kayit with a ServisKullaniciMobilYetkiType) writes the menu list first and then the rights list. The existing test only covers a clean save: it reads back the user and finds the single right for menu 1401 with YETKI 1. I want to pin down a save that fails on its last write. It renames menu 1401 to "Menu 1401 yeni", sets that right to 0, and then adds a right for menu 14999, which does not exist. After that save, MENUADI must still read "Menu 1401" and YETKI must still be 1. Failing on the final row is the sharpest case, because every earlier write has already gone through. The test also asserts IslemSonuc as the service reports it today. I am not defining here what that flag should mean for a failed save.

For the undo to be real, the writes have to share one transaction that rolls back as a whole. The test host needs care on Mono. ServiceHost.Open leaves its own transaction scope as the ambient transaction on the thread that opens it. If the fixture opens the hosts on the test thread, later database work there could enlist in that stray scope and blur what is committed. So the fixture should open the hosts on a dedicated thread and join it.